Several test classes repeat the same set-up code for the stand-alone client. MetaTests, AiTests, RunsTests and MenusTests each point Application.persistentDataPath at a temp folder and wipe it, each hook the host log to collect errors, and each build a ClientController and call ApplicationInitialize and SetStandAlone. MenusTests already has its own private versions of two of these steps. Each copy drifts a little from the others, so a fix made in one place can miss the rest. The tests should share one set-up. Their behaviour and the folders they use should not change.

In MetaTests, PlayStory002 does three jobs inline. It sets Application.persistentDataPath to a per-test folder under the temp path ("MetaWon" or "MetaLost") and deletes that folder if it exists. It takes a faults list from the caller and adds a log callback that records anything that is not a Log or a Warning. It also creates the ClientController, calls ApplicationInitialize and turns on stand-alone mode. AiTests.startTutorial, the Runs test and MenusTests.StartClient repeat the same folder and client code. MenusTests already has a DataFolder helper with a keep flag and an internal Faults(Action) helper that returns the collected messages. All of this belongs in one shared internal static class, which I'll call TestHost, with FreshData(folder, keep), Faults(steps) and StartStandAloneClient().

I want one design question settled first: should the fault listener stay inside PlayStory002, or should it wrap the whole test? The Faults(Action) form that MenusTests already uses is the better choice. The listener is attached and removed in a try/finally around the steps, and the caller gets the list back, so no helper has to take a list as a parameter. PlayStory002 therefore drops its faults argument. Each Meta test declares a ClientController variable and assigns it inside the lambda, because the lambda is an Action and cannot return a value. The assertions that check the player's state then run after Faults returns, outside the listener. I think that is fine, since they only read data that already exists. The test that passes daily missions now passes them as the second argument, because the faults parameter no longer sits in front of it.

There is an ordering difference I need to check. In the old code the log hook covered the scene-load hook and the rest of PlayStory002's body after the folder wipe. Under the new code, PlayStory002 still keeps its own try/finally for SceneManager.sceneLoaded. It runs entirely inside Faults, so the log hook now covers the folder deletion as well, which does no harm. In AiTests, startTutorial already runs inside the test's listener, so moving to TestHost changes nothing there. RunsTests is the reverse case. Its sceneLoaded hook stays outside and wraps the Faults call, so FreshData runs before logging starts, just as the old folder wipe did.

Folder names stay exactly as they were: "MetaWon", "MetaLost", "Tutorial", "Runs", and whatever MenusTests passes. That matters because player prefs stay loaded per folder, so a renamed folder could pick up old state. The keep flag keeps its meaning for the MenusTests restart case. MenusTests.StartClient still adds the QualitySettingsManager itself before starting the client, because that step is specific to the menus tests. The existing Faults call in MenusTests becomes TestHost.Faults, and the other callers of MenusTests.Faults or DataFolder will need a look.

Once these inline copies go, the System.IO usings in MetaTests, RunsTests and MenusTests are no longer needed. The System.Collections.Generic using in RunsTests can go too. MetaTests still needs it for the SDailyMissionState list.

Nothing here changes behaviour, so the existing tests are the check. Each Meta test should still get an empty fault list, and the gold, experience and daily mission assertions should still hold. The AiTests tutorial test should now assert Empty directly on the result of TestHost.Faults. The Runs test and the Menus options test should pass unchanged, including the Menus options test's check that settings survive a restart.